The fixed buffer that holds the components in the vector structs (SbVec3f and its siblings) carries the unclear name _0_11. That makes the element-access code hard to read and maintain. It should get a descriptive name that says it holds the vector's elements, used the same way in every vector type.

Each vector struct wraps a nested _vecfixed with an explicit layout. At offset 0 it holds an internal fixed buffer, currently _0_11, whose length matches the component count. Private single-element buffers at later offsets overlap it; per the existing comment, these exist so that Mono copies and compares the whole struct. The accessors pin this and index the buffer through (*pThis).vec._0_11[0]. The name tells a reader nothing about what the buffer holds. I'm renaming it to elements, and only the internal field. The overlapping _1/_2 padding fields stay as they are, because they are private and exist only for the layout trick. Offsets, sizes and struct layout are unchanged, so interop behaviour is unaffected.

Because the field is internal, every reference has to move with it. That covers the X accessor here and the same accessors in SbVec2f, SbVec2s, SbVec2i32, SbVec3d, SbVec3s, SbVec3i32 and SbVec4f. Other accessors, indexers and helpers that touch _0_11 probably exist elsewhere in these files and in other code in the assembly, so I'll search the whole project and confirm it compiles. A test should check that component reads and writes still round-trip through the buffer and that by-value copies keep all elements.